Several magic numbers are repeated across the UI code. In the mascot art, these are the watermark's float distance, used when sizing its repaint rectangle, and the default share of the figure that counts as the head. In the pages, it is the footer panel height of 56. Each should be defined once so the values cannot drift apart when someone tunes them.

In MascotArt, the watermark repaint rectangle is built from the literals 4 and 8: it starts at origin.Y - 4 - 1 and is figure.Height + 8 + 2 tall. The 4 is probably the amplitude the watermark floats up and down, and the 8 is that amplitude twice. If someone changes the float elsewhere and forgets these lines, part of the moving figure will fall outside the invalidated area and leave smears. I will express both in terms of one WatermarkFloat value, so the rectangle is origin.Y - WatermarkFloat - 1 and height + 2 * WatermarkFloat + 2. Likewise, PutOnHat and the head-crop code each fall back to a head rectangle of height 0.62F. I will route both through a single HeadShare value, cast to float, and it still needs checking that this value is exactly 0.62 so hat placement does not move.

The pages TweaksPage, ShredderPage and HardwarePage each hardcode a footer Height of 56. I will give PageBase a shared FooterHeight, which probably has to hold 56, and use it there. Any other page using 56 needs a look. A test should pin down that the dirty rectangle and the default head share keep their current values.